The repository query methods that return filtered, paged lists hand back lazy sequences. Nothing runs until the caller enumerates them, which may happen after the repository has released its guard and while the in-memory data is changing. The results should be a fixed snapshot taken at query time.

Both query methods here build `repoResult1` from the in-memory data. If a `queryptr` is given, they run the provider's `GenQuery` and throw "syntax error" when it fails. They apply `Take(maxcount)` and return `repoResult1.Select(d => d.ShallowCopy(false))`. The return sits inside a block that is probably a lock. So the `Where`, the provider query, the `Take` and the copying are all deferred until the caller enumerates. At that point the lock is gone, the shared provider's `Source` may already point at another query's data, and the list can be changed at the same moment. Each new enumeration also makes new shallow copies, so two passes give different objects.

I'll add `.ToList()` to the return so filtering and copying happen while the block still holds. That keeps the `IEnumerable` signature, so callers need no changes. Returning arrays or changing the declared type would ripple into the overrides. The same fix belongs in the sibling repositories' query methods. A test should enumerate the result after adding items to the source list. The result should neither change nor hand back new copies on a second pass.